The FLA minigame, where the player taps to fly a ufo past towers and collect candies, has no scene-level test in the Game.Tests suite, while the other minigames do. Nothing checks that it starts and that a tap launches the ufo. Nothing checks that distance and candies add to the score, or that hitting a tower kills the ufo and ends the round with the right summary score. A test should build FLA's scene in code and play through that path without errors, so regressions in FLA's flow get caught.

The test file already builds other minigames' scenes in code. Each scene class exposes a static Build that takes the "elements" root, uses helpers such as Add, Child, Prefab, Pool and MainCamera, and returns the controller. FLA has no such builder, so I can't pass anything to MinigameScene.Play("FLA", ...). I'll add an FlaScene class beside the others in the same shape. That way it stays consistent and reuses the same helpers, with no one-off setup written inside the test.

Order matters here. The comment I'm writing says the game's start lays out the scrolling background. So FLA_BgLoop has to exist first, with its towers, clouds and ships pools filled, before the FLA_GameController is added and given game.background. The controller probably also looks up child transforms by name. The test finds fla.transform.Find("towers"), so I create "towers" and "candies" children under the game root. Its four tower pools share a single "tower" prefab. That prefab carries a BoxCollider2D, an FLA_Tower, the "Deadly" tag and a "moving_part" child. The candy prefab gets a trigger CircleCollider2D, the "PointsObject" tag and its two eye children, because the ufo's trigger handler likely tells candy and tower apart by tag. The plus-points prefab needs a RectTransform and a Text child. I also wire up the audio sources, the minigame canvas and the ufo's smoke and explosion children. The input controller needs ufo, smoke and game. The follow camera needs the ufo object. Whether each field the scripts read is set is something I still need to confirm against the FLA scripts, since a missing reference would show up as an error in Host.Errors.

I place the ufo at x = -550. The test's score formula depends on that: one point per 30 units from -550, plus the candy's 20 and 10 bonus. The ufo is shared between game.ufo and bg.ufo, since the background presumably scrolls relative to it.

The test should pin down several things. The ufo is kinematic until the first tap. After the tap it is moving, with velocity (501, 600). Moving the ufo onto the first candy and sending OnTriggerEnter2D makes the score equal the distance points plus 30 after two frames, because the distance score lags a frame, and it takes the candy out of currentCandies. A trigger with the first tower sets isDead and shows the explosion. RunToSummary then reports the same score, and no errors are logged.

One edge case is that physics doesn't really run in this host, so I teleport the ufo and send the trigger messages by hand rather than relying on collisions. Another is that the tower prefab is shared across all four pools, so every colour spawns with the same components. That is enough for these checks.